UI tests that tap game controls or drag on the screen through xdotool are unreliable. Sometimes a tap lands but the control under it does not react, because the game has not yet registered the pointer over it when the press arrives. Sometimes a quick press and release fall within one slow frame and the press is missed. We need taps and drags that the game sees reliably, plus a way to tap an arbitrary game point, not only a control's centre.

Right now Tap converts a control's centre to screen coordinates and then sends a single xdotool command that moves the pointer and presses in the same step. It sleeps 150 ms and then moves to the same point and releases. Drag also moves and presses in one step. So the game never gets a frame where the pointer hovers over the target before the button goes down, and the control may not be the active one when the press comes. On top of that, a 150 ms hold can fall inside one slow frame, and then the press is lost. My fix is to move the pointer first, wait 100 ms, then press. I'll also hold the press for 250 ms. Tap turns into a thin wrapper over a new TapAt(Vector2 gamePoint), so tests can tap any back-buffer point. Drag gets the same hover-first step.

There is a catch. Once the hover move has run, the press goes to the exact pixel the pointer already sits on. The release does too, in both Tap and the hold in Drag. With --sync, xdotool waits for motion that never comes, and the wait lasts roughly 18 s. So Pointer has to remember where it last put the pointer, in a static nullable _pointer, comparing integer coordinates because that is what xdotool receives. When the target matches and there is no button, it does nothing. When the target matches and there is a button, it passes only the button words ("mousedown 1" / "mouseup 1") as arguments. The first call always moves, because _pointer starts null. One caveat: if something else moves the real pointer, the cached value goes stale. I accept that for a test harness.

A test should show that a tap on a control triggers it on the first try, and that a tap or release at an unchanged position returns quickly rather than stalling.